Several worksheet members that the calculation functions call have names like fz, gu and gt that say nothing about what they return. This makes the range filtering for hidden rows and nested formula cells hard to read and review. The members should have descriptive names, and results must not change.

In this function, the code builds an IntervalList for the selected area. It then removes whatever sheet.fz returns for that CellRange4, which are the cells to exclude. Later it checks ignoreHiddenRows || sheet.gu(). If either is true, it takes sheet.gt() and applies it to the row set with SymmetricExceptWith. Nothing at these call sites says what fz, gu or gt mean. The worksheet members are getting meaningful names: GetFormulaCellsIn, HasPendingCells and GetDirtyRows. I want a straight rename rather than thin aliases, because aliases would leave two names for the same thing.

Every caller has to move in the same step or the build breaks. Other function files also call gt, fz, ga, gi, ParseText, dw and hc, and those change alongside this one. The control flow stays exactly as it is, including the null and IsEmpty checks and the condition. The local is still called hiddenRows even though the source is now called GetDirtyRows, so that pairing probably deserves a second look later. Existing tests for functions that ignore hidden rows and nested formula cells should give identical results after the rename.